From managed C# code, the import-log verify command can be created but not actually run, and its outcome cannot be read. Callers need to start verification with a progress listener, learn whether it succeeded, and retrieve the verification result.

The C# wrapper for ILrdMediaImportLogVerifyCommand currently holds the native pointer and handles disposal, but it exposes no way to execute the command or read back its result. The native interface probably declares these members, so they need to come through the same binding layer. I'll add a virtual Execute that takes an ILrdMediaCommandProgressListener and returns a bool, and a GetVerifyImportLogResult that returns an ILrdImportLogVerifyResult. Both follow the existing pattern: call into DaysCorePINVOKE, then rethrow any SWIGPendingException. The delete command gets the matching Execute, so the two stay consistent.

On the result getter, a zero pointer maps to null. Otherwise the wrapper takes ownership (true), which assumes the native side hands back a fresh object that C# must free. That still needs a look. A null listener passes a zero handle, as getCPtr allows. The listener and result wrapper classes and the PINVOKE entry points must exist too. A test should check that a null result returns null, that a native exception surfaces, and that Execute's bool passes through.